The ASA contingent page loads the wrong set of billings. It currently selects billings and their participant rows by product and by an unchecked review status. It should instead show the billings that belong to the orders loaded for the selected product, and their participants. Deleted records should be left out, and the result must not depend on review status.

Right now LoadAsaAbrechnungenAsync queries AsaAbrechnungen filtered by ProduktId == SelectedProductId and PruefStatus == default. It queries AsaAbrechnungenTn the same way, by Produkt. The first query eagerly includes Iv, Leistung and Beginn/Ende, and the second includes Iv and EmaEintritt/EmaAustritt. The two lists are only matched up later in CreateAsaAbrechnungViewModels. Because of the status filter, reviewed billings drop out. Soft-deleted rows are not excluded. Participant rows are not tied to the billings that were actually loaded.

I want to take the IDs from the already-loaded Orders and filter billings by AuftragId and TechDaten.Geloescht == false. Then I load participants by the resulting billing IDs, also excluding deleted rows. That keeps the two sets consistent and scoped to what the page shows. I'm dropping the Includes. I still need to check that CreateAsaAbrechnungViewModels and the view models don't read those navigations, or they will be null. With no orders, the ID arrays are empty and both queries should return nothing. A test should pin down that deleted billings and participants are excluded, that participants of excluded billings don't appear, and that reviewed billings now do appear.